This generation script still imports the Boo.Lang.Runtime namespace and carries leftover conversion noise: `as` casts on collections that are probably already typed, redundant `(int)` casts on integer expressions, and a float round-trip just to divide a splat layer count by four. Grass detail arrays also go through an extra intermediate type, `DetailPrototype2`, that adds nothing. Newer Unity versions no longer ship the Boo runtime, so the import is a compatibility liability. The script should compile without that dependency, read as plain C#, and behave exactly as it does now.

The script pulls in Boo.Lang.Runtime, but nothing in the lines I'm touching uses anything from it. I'll confirm that across the whole file before dropping the import. The Boo runtime has been removed from recent Unity releases, so keeping the import risks a compile failure for no benefit. While I'm here, I want to clear the patterns that probably came from the same habit: `as` casts and explicit `(int)` conversions where the types already match.

The prelayer lookups are the clearest case. When the stack pops back, and again when an object spawns a nested prelayer, `prelayers[prelayer_stack[prelayer_stack.Count - 1]]` is cast `as prelayer_class`. If `prelayers` is a typed list of `prelayer_class`, and I think it probably is, that cast does nothing. An `as` that can never fail also hides type errors: a wrong element type would silently become null instead of failing at compile time. Assigning directly lets the compiler check the type. I need to verify the declared type of `prelayers`; if it turns out to be an untyped collection, the direct assignment won't compile and I'll learn that right away.

The grass accumulation loops cast `preterrain.grass_detail[grass_index]` to `DetailPrototype2` to reach its `detail` int array. `DetailPrototype2` is only a base class holding `int[,] detail`, and `detail_class` inherits from it with nothing added. I'd rather move the field into `detail_class` and delete the base. Then the element type, which is probably `detail_class`, exposes `detail` directly and the casts go away. I still need to check that nothing else refers to `DetailPrototype2`, including serialized data or other partial parts of this class. The `(int)` around the whole sum stays, because `preterrain.grass` times `settings.grass_density` is probably float arithmetic, and truncating back into the int detail map is intentional.

The clamps on `tree_index`, `color_index` and `object_index` compare against `Count - 1` and then assign `(int)(Count - 1)`. `Count` is already an int, so the cast is pure noise. The `placed_object` declaration assigns null and then immediately reassigns from `Instantiate`, so I'll fold that into a single initialization. The extra parentheses around the name concatenation can go as well.

The one change that needs thought is `splat_count`. Today it converts `preterrain.splat_layer.Length` to float, divides by 4.0f and truncates to int. Integer division by 4 truncates toward zero too, and an array length is never negative, so the two agree for every real input. For layer counts that aren't multiples of four, both drop the remainder, so an array with 5 entries gives 1 in both forms. Float precision only matters far beyond any plausible splat count. I'm keeping the truncating behaviour rather than switching to a ceiling, because that would change how many splat maps the loop visits, and this task is meant to change no behaviour.

A test should pin down the observable results. It should check `splat_count` for lengths that are and aren't multiples of four. It should run a grass pass, with and without the resolution density branch, and confirm the detail map values match the current output. It should check that popping the prelayer stack and spawning a nested prelayer land on the same prelayer objects as before. The clamped indices at the upper bound should be checked too. Finally, the project must build with Boo.Lang unavailable.